In the built "Endless2D" scene, the fire skill under the bottom panel's energy area does nothing. Tapping SkillBtn releases no skill, and SkillCount1 never shows the real number of charges, because neither is connected to the level's start controller. The tutorial is also off. Its controller sits directly under the guide canvas, not one level deeper under a panel where the tutorial expects it. The cells it sends the wood, fire and water towers to do not match the tutorial levels' lanes. The energy skill and the newbie tutorial should both work as the game intends.

Right now the scene builder makes the Energy → FireSkillBg pair and drops a SkillBtn button and a SkillCount1 text into it, but it keeps no reference to either. The button is created with a null action. The EndlessUIStart component (`start`) never learns about the text, so it cannot refresh the count. The only skill-related work in the method is cosmetic, so a player in endless mode has an energy bar but no usable skill.

The fix is to keep both objects. I'll wire `skillBtn.onClick` to `start.ReleaseFireSkill` through `Engine.Wire`, the same way ObtainedProps and the buff cards already wire their clicks. I'll also hand the TextMeshProUGUI to `start.skillCountText`. This has to happen after `start` exists, so it moves down next to the other `start` assignments rather than staying where the objects are created. I could give `B.Button` the action directly, as GmPanel does. But at the point where the button is built, `start` hasn't been created yet, so wiring afterwards is simpler than reordering the whole method.

The tutorial needs two fixes. GuideCtrl should hang under a "Panel" child of GuideCanvas, both full-screen, so that it resolves at UICamera/GuideCanvas/Panel/GuideCtrl. The tutorial's panel code probably finds its parts and parent by name, so I'll update the BuildGuide summary to that path and double-check the lookup. Second, `guideTowerPos` is currently set here as (1,3), (2,3), (3,3). That order doesn't match the wood, fire and water placement the tutorial levels use. I'll drop the assignment from this method and let the tutorial's own BuildGuide set it from one table of cells it owns, so the guide's layout and its tower cells live together. Because BuildGuide runs after `start` is built, it can reach EndlessUIStart through the guide's root. It can also give SkillCount1 its own sorting canvas so the count draws above the guide mask.

This file is also getting long. BuffPreview, ObtainedProps, BuffSelect, BuffCard and GmPanel are self-contained builders, so I'll move them to a separate partial of the same class. They move unchanged, with two exceptions. The `UnityEngine.Events.UnityAction` casts shorten to `UnityAction` with a using. The empty NoBuffText gets the placeholder "暂无增益" so the preview panel says something when no buffs are held. Call sites here stay as they are. After the move I need to check that nothing in this file still depends on `System.Collections.Generic` only because of those methods, and that the other file compiles with the `Particle` helper it shares.

One edge case: SkillCount1 getting its own overriding canvas changes draw order for the whole game, not just during the guide. The guide's CloseSkillImage probably handles turning the mask off, but I should confirm that the count looks right with the tutorial inactive.

Tests should play "Endless2D" as a player who has finished the tutorial. They should press the path Bottom/Energy/FireSkillBg/SkillBtn and assert that a fire skill is released and that SkillCount1's text drops to match the remaining charges. They should also cover the GM energy button raising that count. For the tutorial, a newbie run should confirm that GuideCtrl is found under GuideCanvas/Panel, becomes active, and that the wood, fire and water towers land on the intended cells. Existing buff-choice, preview, drops and GM tests should pass unchanged after the move, which confirms it altered no behaviour.